Event keys are spread over many separate enums and classes: the tutorial uses `EventName`, while other screens use `FEventKeyID`, `GameEvent`, `FUIEventName`, `E_GAME_EVENT`, `FShareEventKeys` and more. Every one of them gets cast to `uint` and sent through the same root event dispatcher. Nothing stops two of these sources from reusing a number. Finding which key a listener answers to also means hunting through several definitions.

All event keys should come from one shared place. The player-upgrade tutorial phase must keep reacting to exactly the same events at the same tutorial phases as it does now.

`FTutorialPlayerUpgrade` attaches to events based on `FGlobalMiscData.TutorialPhase`. In `TUTORIAL_PLAYERUPGRADEWAIT` it listens for `EPN_OpenBattleOverTurn` and `EPN_ClickBattleResultButton`. Otherwise it listens for `EPN_ClickShowTeamPanel`, `EPN_ClickPropertyInfoPanel` and `EPN_ClickInGameUIEvent`. `DetachEvent` mirrors that split exactly. `OnFireEvent` switches on the raw `uint` key against the same names. It also has a case for `EPN_UIConfirmPanelReset`, which this class never attaches itself. It is probably subscribed somewhere else, maybe in the base `FTutorialPhase`, so I need to check that its key resolves to the same value once it moves.

All of these keys come from `EventName` today. The dispatcher only ever sees a `uint`, and the other listeners feed it values from a different enum each. With so many sources of numbers, one number could mean a tutorial click in one enum and a guild red-point refresh in another. A listener attached to that key would then fire on the wrong event.

The fix is to gather every key into a single definition, `FEventDefine`, and point each listener at it. For this class that is a pure rename of the qualifier in attach, detach and the switch cases. The phase conditions, the `param1`/`param2` handling and the cases themselves stay exactly as they are.

I am keeping the explicit `(uint)` casts. Some other listeners in this move use `FEventDefine` members directly as `uint` in `case` labels, so the members are probably `uint` constants. A `uint` cast on a constant is still a constant expression, so the cases here remain valid either way. I could drop the casts later, but a minimal rename keeps this class easy to review alongside the many others changing with it.

I considered keeping `EventName` as an alias, for example by defining it in terms of `FEventDefine`. That would leave two names for the same key, which is the confusion this work is meant to end. So every reference moves over, including the cases fired from elsewhere. Whatever fires these events, such as the battle-over turn, the battle result button and the team panel click, must also send the `FEventDefine` value. Otherwise the tutorial silently stops advancing.

The main risk is numbering. When the old enums are merged, each key needs a value that is unique across the whole merged set. If values get renumbered, any code that stored, serialized or compared the raw numbers would need a look; I expect it is all in-process dispatch, but I should confirm that.

A test should run through both branches of the tutorial phase. In the wait phase, firing the battle-over and result-button events should still move the tutorial along. In the upgrade phase, the team panel, property panel, confirm-reset and in-game UI clicks should still be handled. A separate check should confirm that no two `FEventDefine` keys share a value.